The overlay test setup opens the Battle screen and only then lets a frame run, so the scene's startup work happens after the test has set its state. That startup can probably override the opened screen or leak into the recorded screens, panel events and logs. The scene should be fully started before the test begins recording and opening screens.

Right now the constructor builds the canvas and screens, subscribes to MainUIController.OnGameScreenChanged, GUIController.OnGamePanelOpenClose and Application.logMessageReceived, opens GameScreen.Battle, and then calls EngineHost.Frame(). If components do their initial work on the first frame, as Unity's Start does, that work runs after the Battle screen is opened. It could then switch screens, toggle panels or log messages, and all of that would land in the lists the tests assert on. Some of the other setups that change with this one run a frame for the same reason: to mirror a scene that has already started.

My fix is to run the frame right after the objects are built, before any subscription and before OpenScreen. That way the tests observe only their own actions, and Battle is the last screen opened. I prefer this to clearing the lists after the frame, because clearing would hide a startup step that undoes the opened screen. The tests should show that the overlay starts on Battle and that the recorded screens, panel events and logs hold only what each test triggers.